ObbeNor keeps its own copy of the NotifyPropertyChangedBase helper for raising property-change notifications. The same base class is wanted from Zalrevel.Startup instead. That leaves one implementation to maintain, so view models across projects cannot drift apart in how they notify bindings.

Right now this file defines NotifyPropertyChangedBase next to the class with Stop(StopMethod). It implements INotifyPropertyChanged and exposes NotifyPropertyChanged<T>, which takes an Expression<Func<T>>, casts its body to MemberExpression and raises PropertyChanged with the member's name. The System.ComponentModel and System.Linq.Expressions imports are here only for that class. I'm deleting the local class and those two usings, and adding a using alias that points NotifyPropertyChangedBase at Zalrevel.Startup.NotifyPropertyChangedBase. That way every subclass and call site keeps compiling unchanged, with no rename across the codebase.

One risk is that the Startup version probably needs to expose the same protected NotifyPropertyChanged<T>(Expression<Func<T>>) signature, and I still need to check that. Another file in the namespace uses the type, so it gets the same alias. A test should confirm that a derived view model still raises PropertyChanged with the correct property name.